In the firmware update handler, the local that holds the dialog's starting directory is called `filename`, but it holds a folder path (GK1050FW or GK1100FW under the startup path). The misleading name should be corrected so that readers are not led to treat it as a file. Behaviour must stay exactly the same.

Right now the handler builds an OpenFileDialog filtered to .dld files. It then fills a local named `filename` with Application.StartupPath plus "\\GK1050FW" when `_deviceType` is Wired, and "\\GK1100FW" for any other type. It assigns that value to InitialDirectory. The value is never a file. The chosen file comes back from the dialog after ShowDialog returns OK, so the name `filename` invites confusion with it. I am renaming the local to `startFolder`, which says what it is and matches the comment above the branch.

This is purely a rename inside one method. The string building and the branch condition stay identical, so no callers or other files are affected. Nothing new needs testing beyond checking that the dialog still opens in the right folder for Wired and for non-Wired devices.